The T&M invoice pick-list does not follow the convention the other lookup lists are being moved to. Its titles are one free-text string with no column widths. It hands the popup a whole SELECT statement in which the key is aliased to tinvoid instead of tminvid. Picking an invoice should show invoice number, dates and customer name, and the selected row should carry tminvid, so that callers and a lookup test can rely on it the same way as for projects, contracts, bills and retainage invoices.

Today ShowList in this class sets Titles to a dotted free-text string and Columns to four names. It then passes a hand-built query to fm.Show with an empty table argument. That query joins vwtaxcustomer to tminvoice, formats both dates with convert style 106, adds duplicate aliased and raw columns, and orders by duedate. The key column is exposed as tinvoid even though "tminvid" is passed as the key name. Alongside this, the project, contract, bill and retainage lists are moving to "Title,width" pairs with a hidden zero-width ID column, and to a plain table plus filter. The new test case expects a row keyed by tminvid carrying the value 7306. The invoice list needs the same shape.

I'll give Titles with widths of 100 and 200, plus a zero-width ID, and add tminvid to Columns. The call becomes Show("tminvoice", "compid = …" + cond, "tminvid", …), keeping the optional custid condition. I could keep the raw SQL and only fix the alias. But that would leave the one list that bypasses the popup's own table and filter handling. The style-106 date strings and the join go away, and custname is then read from tminvoice itself, which probably holds it, as the test insert suggests; that still needs a look. The order by duedate is gone too, so the summary comment should stop promising soonest-due-first. The test should pin down that the inserted invoice appears and returns tminvid 7306.